When a key value passed in is null or empty, the row-level operations on the Db class build a WHERE clause that does not match rows whose key column is actually NULL. The LC lookup, the update path and the DELETE then miss those rows or silently do nothing. Rows with NULL key values should be found, updated and deleted like any others.

Today the LC lookup (when no keyColumn is given), the update path that builds strWhereClause, and the DELETE all build their condition with MakeSqlWhereClause(strTableName, strKeyName, strKeyWert). That helper probably renders each key as a plain equality, so a missing value turns into something like KEY='' or KEY=NULL. Neither matches a NULL column in SQL, so those rows are never found. The fix is to route these three spots through MakeSqlWhereClauseWithNull, which probably emits IS NULL for missing values. The XML-file load path in the other Db partial needs the same switch so that reads and writes agree. The parameterized branch, MakeSqlWhereClauseWithParameter, stays as it is.

I am not changing MakeSqlWhereClause itself. Other callers may rely on its current behaviour, and I still need to check them. Edge cases include an empty string compared with Nothing, and composite keys where only some parts are null. A test should insert a row with a NULL key part, then confirm that the LC read, the update and the delete each hit exactly that row.